When the downloader is given a server address that already includes a scheme, such as "http://host" or "https://host", the URL it builds is wrong. The scheme's slashes are mistaken for a folder path, and https addresses end up with a second http:// added in front. Addresses with a scheme should be used as given, including https.

Right now, any slash in `server` sends it into the folder-splitting branch. For "http://host" that slash is part of the scheme. `LastIndexOf('/')` finds the last slash of "//", so "/host" gets prepended to `foldername` and `server` is cut down to "http:/". Then the prefix check only looks for "http://". Any other scheme, https included, gets "http://" glued on in front, which gives a broken URL.

The fix is to look for a path slash only after the scheme. I find "://" and start `IndexOf('/')` after it, or at 0 when there is no scheme. I also add "http://" only when the string has no "://" at all. The split itself still uses `LastIndexOf`, which is fine once a real path slash is known to exist. Tests should cover bare "host", "host/dir", "http://host", "https://host" and "https://host/dir", and check that the URL built from each has the right server and folder parts.